The item cost figure comes out wrong whenever a purchase line uses a unit other than the base unit. The value sum treats the price as per line unit and ignores the unit factor, yet it is divided by base units. Cost per base unit should be correct for all units, because stock valuation and profit depend on it.

Right now get_item_cost sums qty_pr*cost_price times the currency rate (defaulting to 1 when the bill has no curr_mod=1 row) as the numerator. It divides by sum(qty_pr*u_val), which is quantity in base units. Each line's cost_price is per base unit, so the value of a line is qty_pr*u_val*cost_price. Leaving u_val out of the numerator only while keeping it in the denominator understates cost by the unit factor for any line bought in a larger unit. A mix of units then gives a result that is not meaningful. I add u_val to the numerator so both sides are in base units, and I update the doc comment to say so. The filters stay as they are: tr_type starting with '2', is_back=0, the date bound and the optional comp_id. The nullif guard against a zero base quantity also stays.

Other places that compute cost or value from bill_transactions probably make the same assumption and still need a look. A test should use two purchases in different units, for example one with u_val 1 and one with u_val 12. The result should equal total base-unit value divided by total base units. A second bill in foreign currency should check that the rate still applies.